The static class holding the name tables (fence names, space names and widths, LaTeX entities, colours, MathML entities) is called just `N`. Callers across the converter read as `N.XY` and `N.YY`, which says nothing about what they refer to. This rename is part of a wider pass that gives these single-letter classes descriptive names. The goal is for every reference to say which table it reads from, with no change in behaviour.

This file calls `N.XY.Split('|')` in `jM`, in `lookupWidth` and in `fN`. `lookupWidth` and `fN` also split `N.YY` and treat the two lists as parallel, with an unknown name getting 1em. The class is now being renamed, so a bare `N` no longer resolves and every call site must change to the new name. I am keeping the short field names `XY` and `YY` for now. Renaming the fields as well would touch every table consumer at once and make the sweep harder to check. The class-name change alone already makes the call sites readable.

This can't be done by editing one file. The other users of these tables have to move to the same name in the same step: the open/close fence lookup, the `WY` command list, entity lookups through `latexEntities`, `MY`/`LY`, the colour table, and the `RY`/`SY` fence tables. The sibling classes `I` and `J` are being renamed in the same sweep. A search for any remaining `N.` qualifiers still needs doing.

No behaviour changes, so the existing conversion tests should still pass. A useful check for this file is that `jM` returns the same split of `XY`, and that `fN` and `lookupWidth` pair names and widths the same way as before.